The trace-parameter setup for the PvT1xev measurement spells out the save/recall type in full, as Keysight.SA.Data.SaveRecallTypes.Both, on every trace parameter. Other measurement initializers are being moved to one shared way of naming save/recall settings, and this file stands out with the long form. I want this file's initializer to use the same shorter, shared qualification as those files, so the measurement code reads consistently and is easier to keep in line. Every trace must keep exactly the same save/recall behaviour it has today: all of them are still saved and recalled as Both.

Right now InitializeComponent configures each trace parameter (m_RawIQDataTrace, m_RfEnvTraceLength, the burst, region and slot index arrays, the enable-state array, the absolute and relative average, max-peak and min-peak power traces, the upper and lower limit traces, and m_SlotWidthTrace) and gives each one a SaveRecallType of Keysight.SA.Data.SaveRecallTypes.Both. The value is right. The only issue is how it is written: the full namespace path is repeated on each assignment, while files such as the DDemod symbol list and the DigitalCATVEvm scale arrays are moving to Data.SaveRecallTypes.

The need is consistency, not a behaviour fix. This work is normalizing how save/recall settings are qualified across measurements. In the LtePvT time/frequency setup the K alias for StateChange is being replaced with the full Keysight.SA.Data path. In SpuriousEmission, Keysight.SA.Data.SaveRecall.SaveRecallTypes becomes Data.SaveRecall.SaveRecallTypes. For SaveRecallTypes in this file, the target is the Data-prefixed form the sibling files use.

I will change only the qualifier and keep the member, so every assignment still uses SaveRecallTypes.Both. I could add a using directive and drop the prefix entirely, or add a file-local alias. I won't, because either would give this file a third style when the point is to match the others. I am not touching the Key, CustomerVisible, Size, DefaultValue or DisabledErrorMessage assignments. Other members of Keysight.SA.Data used in this file, outside these hunks, need a separate look.

The real risk is name resolution. The code sits in namespace BriroDor.Measurements.PvT1xev, and C# looks up Data through the enclosing namespaces before it checks using directives and aliases. I need to confirm what Data binds to here. It is probably an alias or an import that the sibling files rely on too, but I still have to check. If a type or namespace called Data exists under BriroDor, BriroDor.Measurements or BriroDor.Measurements.PvT1xev, it could shadow the intended one. The result would then fail to compile or, worse, bind to a different SaveRecallTypes that happens to have a member named Both. I also have to watch the split the SpuriousEmission file shows, where the enum is reached through Data.SaveRecall.SaveRecallTypes and not directly through Data.SaveRecallTypes. I need to confirm that the path I use here names the same enum the long form did.

Beyond this file, other measurement files are being converted in the same pass, and each needs the same check on what Data resolves to in its own namespace. If this file lacks whatever makes Data resolve in DDemod or DigitalCATVEvm, I will add the matching using or alias in the same style those files use. I won't invent a new mechanism.

The build is the main check. A test should pin down that behaviour is unchanged: after InitializeComponent runs, every trace parameter in this class should report a SaveRecallType equal to the Both value of the Keysight.SA.Data enum, compared against the fully qualified constant so the test cannot be fooled by a shadowing type. A save-then-recall round trip on a measurement state, checking that trace contents like m_RfEnvTraceLength and the index arrays come back, would also guard the behaviour this setting controls.